Posting an accounting document for a warehouse release does not stick. After a successful post, posting the same release again is accepted and the accounting service receives a second document. Deleting the document is refused with "no document registered" even though one exists remotely. The one-document-per-release rule, and the delete-then-repost flow it relies on, therefore do not work. The document id returned by the accounting service should be remembered on the current center's release. A second post should then be refused until the document is deleted, and after a delete a new post should be allowed.

In CreateWareHouseReleaseAccountDocumentAsync the release is loaded through GetWareHouseReleaseByIdAsync(id). The int overload builds a request, attaches the access token and calls the remote service. The object that comes back is not tracked by _context. The method then sets entity.AccountDocumentId and calls SaveChangesAsync, but the context knows nothing about that object, so the save writes no id. On the next call the remote answer still has a null AccountDocumentId, the guard passes, and a second document is posted. DeleteWareHouseReleaseAccountDocumentAsync has the same problem in reverse. It checks the untracked entity's id, finds null and throws. Even when it gets past that check, clearing the id on the untracked object saves nothing.

My fix is to load the local release in both methods. I keep the value returned by _centerService.GetCenterId(), which is currently thrown away, and use it to filter _context.WareHouseReleases by center before fetching by id. That gives a tracked row belonging to the caller's center, and the document id is written to and cleared from that row. I also considered attaching the remote object to the context. I am not doing that: SaveChangesAsync would then write whatever the remote answer carried into the local columns, and the remote shape may not match the stored row. Changing only the one tracked column is narrower.

The guard now refuses to post if either the remote entity or the local release has an AccountDocumentId, so an id known to either side still blocks a duplicate. On delete I take the remote id first and fall back to the local one, and that resolved id is what goes into the AccountingDeleteAccountDocumentModel request. The order stays as it is: the remote delete runs first, and the local id is cleared only afterwards, so a failed remote call leaves the link in place and the delete can be retried. The remote existence check and its error message stay ahead of the local lookup.

There is an edge case where the remote service knows the id but no local release matches in this center. In that case there is nowhere to store the id. I guard the assignments with a null check so the method still saves without error, but no id is remembered. Whether that case can happen in practice probably depends on how releases are kept in step with the remote side, and that still needs a look.

The test should run the whole cycle against a stored release whose remote answer never carries a document id. Creating a document should succeed. A second create should throw BadRequestException. The delete should call DELETE on /api/AccountDocument/53, the id the fake service returned. A create after that should succeed again, so that exactly two posts reach /api/AccountDocument. Each step should use a fresh scope so the test reads what was saved, not state left on the context.